The i8012W C# sample forms keep the card's firmware version in a field misspelled "FarmVer", and the multi-module scan samples use "farm" names for the firmware labels. This misleads anyone reading or copying the samples. Rename these consistently to "firmware" wording, with no change in behaviour.

In this form the slot-selection handler reads pac8012W.FirmwareVersion(slot) into an Int16 field named FarmVer and writes it to FirmVer_txt. The text box is already spelled correctly, so only the field is wrong. I rename the field to FirmVer and update its uses. The field is private to the form, so nothing outside it should break. The same misspelling shows up in the Basic and Multi_Modules_Scan samples, so I fix those at the same time. That keeps every sample consistent and stops the old name spreading through copy-paste.

In the multi-module samples the rename also covers the farm_arr label array and the Farm0_lab through Farm7_lab controls, which become firm_arr and Firm0_lab through Firm7_lab. Renamed controls must also be renamed in each form's designer file, and probably in its resources too, or the build fails. No logic changes, so the main check is a clean compile of every sample project. After that, the firmware version should still appear once a slot initializes.